Reading a finished WAV file whose data is smaller than three bytes per sample, such as a short 16-bit mono file, stalls for about 20 seconds waiting for more bytes. Such files should read at once, whole and correct, when no instrument is recording.

Before reading, the code polls up to 200 times at 100 ms intervals until the file exists and its length exceeds numSamples * 3. That size check makes sense only while the instrument is still writing the file. For a file that is already complete, data of fewer than three bytes a sample, such as 16-bit mono, can fall short of that bound, so such a read waits out the whole loop. I keep the length condition only when TelviRix is set. When it is null, existence is enough. This is simpler than guessing a size bound from the header, which I don't have at this point.

The per-sample loop indexes tempData by chIndex, which is index plus k. When the file holds more channels per WAV than numChs, that index probably runs past the array. I skip those samples and still advance i by bytesPerSample so later frames stay aligned. A test should read a 100-sample 16-bit mono file in one call and check the sample count and the last value.